Nesting a paint into a child buffer is slow. Each nested paint reads the whole parent buffer back from the GPU into CPU memory and uploads it again, which stalls rendering on every frame that uses nested buffers. The parent's contents should be preserved so that releasing the child still restores it exactly, without that round trip. The copy into the effects buffer also blends instead of copying, which changes semi-transparent pixels. It should produce an exact copy of the back buffer.

At the moment, when a child buffer is pushed, the code switches to `backBuffer[buffer2use + 1]`. It then calls `GetData` on the parent render target into a `Color[]`, lazily creates a `Texture2D` in `savedBuffer`, and calls `SetData` with that array. The saved texture is what `backBufferTexture` points at, and the comment says `releaseBuffer` draws it back onto the parent. `GetData` on a render target forces a GPU sync and a full readback. A fresh `Color[]` is also allocated on every call, so this path is expensive both in stalls and in garbage.

I'd keep the copy on the GPU instead. I'll make `savedBuffer` an array of `RenderTarget2D`, created once per level with the parent's width, height and format and no depth. Then I bind it and draw the parent into it with `BlendState.Opaque`. Opaque matters here because the target is a copy, not a composite: alpha must come through unchanged. Only after that do I bind the child buffer and clear it. `RenderTarget2D` is a `Texture2D`, so assigning it into `backBufferTexture` still works, and the indexing stays `buffer2use` before the increment. Switching render targets away from the parent could discard its contents if it was created with discard usage. The old code already switched away too, but how `backBuffer` is created still needs a look.

The effects-buffer copy has the same flaw. It clears to transparent and then draws with `NonPremultiplied`, which reblends already-premultiplied pixels and darkens or fades translucent ones. I'll switch it to `Opaque` as well. A test should check three things. A nested paint followed by release leaves the parent pixel-identical, including partially transparent areas. Repeated nesting reuses the saved targets. And the effects copy matches the source exactly.